Some UI tests fail depending on which tests ran before them. A dialog or message box closes the instant it opens, because a quit left in the thread's message queue by an earlier test's Application.Exit ends the modal loop. Each test should get its own dialog flow, regardless of test order.

At present, MessageBoxes.Closed starts a timer that closes each message box the action shows, and then runs the action directly. Other tests call ShowDialog, QuadatiaGpsFactory.CreateByForm or gps.Open on a fresh parent Form. If code under test earlier called Application.Exit on this thread, a quit message is probably still waiting in the queue. The next modal loop picks it up and returns at once, so the dialog never gets used and the test's assertions see the wrong result. My fix is to drain the queue with Application.DoEvents before any modal loop begins. I put this in a public static Settle on MessageBoxes, so the gps and frmMsgBox tests can call the same helper just before they open their dialogs.

I call Settle after timer.Start() and before the try block in Closed. That timer uses a Tick delegate, so it should not fire during the drain unless its interval has already passed. That interval still needs a check. A test should open a dialog after a pending Application.Exit and confirm the dialog returns the answer it was given, not an immediate close.